An IL instruction line in a rung has no way to reach the rung that owns it, so line-level code cannot get at the rung or its POU's undo/redo history. Each line should know its rung. The rung's POU controller should also be typed as the IL/Ladder controller, so no cast is needed.

Right now the rung rebuilds `_instructionLines` by building an `InstructionLineViewModel` for each entry from `IlLines()`, passing only the index and text. Nothing gives the line a back reference to its rung. After an edit, the rung takes a snapshot, refreshes, and records undo/redo through `this.PouController as IlLadderController`. That cast is only needed because `RungController` stores a general `PouController`. If some other controller were passed in, the cast would return null and the recording would be skipped without any error.

I am changing the `RungController` constructor and the `PouController` property to take `IlLadderController`, so the cast goes away. I am also giving the view model a settable `ParentRung`, which the rung fills in when it creates each line. I chose an object initializer over a new constructor argument so that other code creating lines keeps compiling. Those lines will have a null `ParentRung`, and anything that reads it must handle null. Every caller that builds a `RungController` probably still needs checking to confirm it passes an `IlLadderController`. A test should check that each line rebuilt by the rung points back to that rung, and that an edit is recorded in the controller's `UndoRedo`.